The test helper that mimics "Clear storage" in the phone's app settings wipes preferences but only empties the cached dealer table in the app database. Other tables keep their rows, so later tests do not truly start from a first launch. Every table should be emptied.

Today ClearStorage launches the device, clears the default shared preferences, opens the "dealerapp" connection through the ISQLite dependency service and calls DeleteAll only for DealerAttributes. Any other table the app writes into that database keeps its data, so a test that expects a first launch may see leftovers from an earlier one. Listing each model type by hand would break again as soon as the app adds a table. So I query sqlite_master for every entry of type 'table' and run a delete against each name, quoting the name in double quotes in case of odd characters.

I delete rows and do not drop tables, so the schema stays as the app created it, just as the summary comment says. Internal sqlite tables such as sqlite_sequence also turn up in that list, and deleting from it should be allowed. The doc comment needs updating. A test should clear storage after writing to some table other than dealer attributes and check that table is empty.